The walk program and the lobby tests each keep their own copies of the same helpers: tapping a course tip, running frames until a scene loads, and listing which entries of a list are active. The copies have already drifted apart. The walk and the tests should drive the scenes the same way, from the shared scenes code.

Right now Program has a private RunUntil that runs up to 500 frames while the active scene's name differs from the target, then runs one more frame so the new scene's scripts have started. LobbyTests has its own RunUntil capped at 200 frames with no extra frame. Both also repeat the same tap logic: point at the tip with Scenes.Point, then call the course's OnBtn. Both repeat the active-index LINQ too, LobbyTests as Shown and Program inline inside Shows. The Scenes class already owns Point and the scene objects, so it is the natural home for Tap, RunUntil and Shown.

For RunUntil I take the walk's version, with the 500-frame cap and the trailing frame. That one waits for Start to have run, which is probably what the tests want as well. LobbyTests then drops its copies and imports Scenes statically, so its call sites stay unchanged. Program calls Scenes.Tap for the tips and for home, and builds Shows on Scenes.Shown. Scenes needs a using for SceneManagement. The lobby tests are worth a rerun, since their RunUntil now waits longer and adds a frame. Any test that counted frames after loading could shift.